Reader sub-functions call Protocol_3000.GetCommandToSend with raw numeric command codes such as 0x71, 177 or 246, in hex or decimal. The codes are hard to read, easy to mistype, and nothing ties them to the protocol definition. Every command should be referenced by a meaningful name instead.

In this file, ReadUID builds its request with Protocol_3000.GetCommandToSend(0x71) and sends it with SendAndReceive(_cmdSend, false). Sibling sub-functions do the same with other literals: 0x8C for a ROC read, 177/183/182 for PICO, 0x20/0x41/0x64 for ISO15693, 246 and 33 for reader configuration. The hex and decimal styles are mixed, and nothing shows which product or command a byte belongs to. I want one named definition per command code in a shared ProtocolDefinitions namespace, grouped as CmdGroups_3000. This file then refers to CmdGroups_3000.ZENDENIX_ReadUID and gains the extra using directive.

The member must keep exactly the value 0x71, and it has to be usable where GetCommandToSend expects its command argument. If it is an enum, that probably means an overload or a cast, and I still need to check that. The resend flag and the error handling stay as they are. A test should assert that each named command gives byte-for-byte the same frame as the old literal did.